The about/info page no longer compiles against the shared LorraRo library: its advert call still passes a page name, and its stored-expiry lookup uses an old method name. It needs to build again, with the advert and expiry rows behaving as they do now.

The about/info page starts LorraRoAd.RetrieveAndDisplayAd("AboutInfoPage") without awaiting it, so the advert fills in after the page appears. In both the online and offline branches it reads the stored expiry through DATABASE.GetExpiryDateUTC() and then applies the same sentinel test. The library now exposes the advert call with no parameters, and the expiry getter as GetED(). AboutAppPage and AppVersionExpired are moving to those forms too, so this page is probably the remaining caller on the old ones.

I am only changing the call sites. A compatibility overload that takes the page name would keep the old call working. I would rather not add one, because the library no longer uses the name. The null check and rounding logic around expiryDate stay as they are, and the advert call stays unawaited. Other callers of either old name still need a search. A check should confirm the page builds, the advert still loads after the page appears, and the expiry row shows the same value in both branches.